The Ticket list panel does not work properly. The preview pane is built from a viewer module looked up by name, and that lookup and the follow-up "show ticket" call do not match the module that is actually registered. The panel should open and show the focused ticket's details in the preview pane, just as the ticket log panel does.

Right now the panel's constructor pulls "Ticket.Modules.Viewer" out of ModuleInfoCollection and casts the result to UserControl to fill m_splMain.Panel2. Later, when m_mnuShowPreview is down, it sends "Ticket.Actions.ShowTicket" to that module. The log panel's OnFocusedRowChanged uses the same module and action pair through Actions.PerformAction. My reading is that these strings no longer match what the previewer registers, so the lookup or the cast probably breaks the panel at creation. I need to check the registration before I rely on that.

I'll point both call sites at "Ticket.Modules.Previewer" with the action "SHOW_DETAIL". Keeping both panels on one name pair means they can't drift apart again, and that is better than adding an alias. The cast to UserControl stays, so the module registered under the new name has to be a UserControl. The null-conditional call and the Guid.Empty fallback stay as they are. In the test, "Ticket.Modules.ListPanel" goes into the list of shown modules, which pins down that the list panel can be created and shown.